Several comments in the consumption and points code name fields that do not exist: MinDiscount, CardType, and ConvertPoint. The code actually uses MinPercent, CardID "0", and CardLevel.Point. Readers who trust these comments look for the wrong members and misread the discount and points rules. The comments should name the real members, with no change in behaviour.

In this file, the branch for a card with no level sets m.Percent to MinPercent, or to 1 when MinPercent is zero. The comment above it says MinDiscount instead. The full-price override tests ConsumeMemCard.CardID == "0", yet its comment speaks of "CardType 0". The points cell is computed as the truncated (int) quotient of m.DiscountPrice and ConsumeMemCard.CardLevel.Point, but the comment calls the divisor ConvertPoint. None of those names appear in this code, so the comments send readers after fields that are not there. The fix is to rewrite each comment to name MinPercent, a CardID of "0", and the level's Point. The examples already given stay as they are: 95 / 10 gives 9, and a zero ratio throws and the added row is removed.

The other consumption forms have the same kind of stale wording: ChargePointsRatio, GetType_, MCardID, PointRule, ExchangePoint, and a wrong "plus AmountUserOrdinary" description of the member payable, which is really a multiplication by LevelPercent. Those need the same correction so the whole set reads consistently. Since only comments change, there is no behaviour to test. A build is enough to confirm nothing else moved.